The doc comments on the Wireless parameter definitions describe formats, bit widths, signedness and step tables as if the definitions held them. The definitions carry only a numeric ID and a named ID. One comment also contradicts another: it calls every other integer-only value in the table unsigned, while RafTxPowerLevelPairingInAdData is documented as signed 8 bits. A reader can come away thinking the format comes from the definition, or trusting a rule that has an exception. The comments should say which reader applies each format and should agree with each other.

Every Wireless entry in this table is built the same way. It is a FapiParameter made from a NumericFapiParameterID (service 38, a number and a FapiParameterType) and a NamedFapiParameterID ("Wireless" plus the field name). None of them takes a FormatParameter or a step table. Several summaries still read as if they did. The comment above DynamicAdvertisingEnable says step-based definitions pass the step table in place of a FormatParameter. The comments on FelixWirelessFrTrimOffset, RafTxPowerLevelPairingInAdData and RfProductionTestOutput say "This is" signed 6-bit, signed 8-bit and 32-bit unsigned. The MiBerTestResult comment says the status enumerations "use" _7_0 step tables.

The cause is that the comments describe a different layer. The formats and step tables belong to whatever reads these IDs, and here that is SettingViewer_7_0. A nearby comment on the MiBer trim accessors still points at the service definition in Parameters_7_0, not SettingViewer_7_0, as what those formats must match. So I will attribute each statement to SettingViewer_7_0 instead of implying the definition holds it. The DynamicAdvertisingEnable summary will first say outright that the definitions carry no format or step table. It keeps the point that a step table limits the value to the listed steps, and that shared tables such as OnOffStep, YesNoStep and OnOffLowercaseStep are not versioned.

I could move the format into the definitions by giving FapiParameter a FormatParameter. That would change every entry and the constructor, and it would duplicate what the reader already decides. If the two ever drifted, there would be two sources of truth. The mismatch here is in the documentation, not in behaviour, so I will reword the comments and leave the definitions alone.

The FelixWirelessFrTrimOffset comment needs more than a reword. It claims the other integer-only formats in the table are unsigned, yet RafTxPowerLevelPairingInAdData is documented a few entries later as signed 8 bits (-128 to 127). I will name that entry as the exception so the two comments agree. RfProductionTestOutput's "the widest value defined for this service" becomes "the widest value it reads", because width is a property of the reader. In the MiBerTestResult comment I will keep the warning not to mix _6_0 and _7_0 step sets, since their allowed steps may differ. There is a real reason for that warning: the accessor code elsewhere builds MiBerTestResult from MiBerTestResultStep_6_0.Steps.

Some claims now rest on SettingViewer_7_0 and still need checking against it. It should read FelixWirelessFrTrimOffset as 6-bit signed and RafTxPowerLevelPairingInAdData as 8-bit signed. The integer-only entries around them should be unsigned, and nothing it reads should be wider than the 32-bit RfProductionTestOutput. I have not confirmed these yet, and if any differs, the comment must follow the reader. The same kind of drift probably exists in the sibling parameter tables. The EasyFit entries mention ARC identifiers and EF_ prefixes that their named IDs do not use, so those get a matching pass.

Nothing executable changes, so the existing behaviour needs no new test for this. A useful guard would pin the documented facts. It would check that SettingViewer_7_0's format for ID 38/16 ProductInput is signed 6-bit, for 38/31 ProductInput signed 8-bit, and for 38/6 ClientOutputStatus unsigned 32-bit. It would also check that the status enumerations it reads use the _7_0 step tables. Then the comments fail loudly if the reader changes.